When a block SDO write ends and the node rejects it with an abort (for example, because of a CRC mismatch), the tool still prints that the bytes were written successfully. Users are told a write succeeded when it failed. An abort at that point must show up as an error, and success must only be reported after the node confirms the end.

Right now the block download sends the end request with the CRC-16 and then goes straight to printing msg.bytesWrittenSuccessfully. Whatever the server answers to the end is never read, so an abort (0x80) goes unnoticed. The fix is to wait for the end-of-download confirmation the same way the code already waits for each block's reply. SDOWaitBlockDnlResponse already accepts only block-download responses (command bits 5 to 7 equal 5), but it requires the low two bits to be 2. The end confirmation uses 1. So I give it an optional ss parameter that defaults to 2 and pass 1 for the end.

I create the waiter before sending the end request so a fast reply can't be missed. If Wait fails I return early and print nothing. That relies on Wait itself reporting an abort or a timeout, which I expect prints "Error Received.", though that is worth checking. To test it, the simulated node gets a Refuse flag that makes it answer the end with an abort. The test asserts that the error appears and that "10 bytes written successfully " does not.